Three rendering bugs show up when effects combine. First, a speed change is applied to the whole clip instead of only to the time window it was set for, and the timeline length is recalculated wrongly for speed-ups. Second, a sticker with more than one repeating position animation gets wrong motion, because the animations share one timing value. Third, a mute effect on a project rendered without audio still adds audio processing, which can break the render. Each effect should affect only its own window and its own stream, so that renders match what the user set up.

Right now the speed handler adds one `setpts=(PTS-STARTPTS)/speed` filter from `videoInputName` to `videoOutputName`. That retimes the entire stream, not just the span from `startInSeconds` to `endInSeconds`. The audio side does the same: it builds a fresh `FFMpegFilterChain` of `atempo` filters over the full audio input. A speed effect on a one-second window of a longer clip therefore speeds up everything. The elapsed-time bookkeeping is also wrong. For speed above 1 it subtracts `durationInSeconds * (1/speed)`, but the time saved is `durationInSeconds * (1 - 1/speed)`. At 2x these two values happen to be equal, which may be why this went unnoticed. At 4x they are not. The slowdown branch already uses the matching form, `(1/speed) - 1`.

For the fix, I want to reuse the split-trim-concat pattern the freeze effect produces: split the stream into an effect part and a remainder, trim each, process the effect part, and concatenate them back. A helper, `SplitStreamForTrimmedEffect`, probably builds this. It should hand back a chain to extend and an action that writes the concat. For video I chain the `setpts` division after the trim and output to "speed". For audio I pass `isVideo: false` with the label "aspeed", chain the `atempo` filters plus the timestamp fix, then invoke the restore. Using the helper gives the same graph shape as freeze, so I don't have to hand-write another split/concat with its own labels. I still need to check that the helper leaves no dangling tail segment when `endInSeconds` reaches the end of the stream.

The animation string has a separate problem. `ToAnimationString` always sets each vector's `timeConstant` to `ld(0)`. When a sticker has two repeating x animations, each one stores its own `mod(t, period)` into a register, and both read the same one. I'll add a `varIndex` parameter, defaulting to 0 so single-animation output does not change, and format the constant as `ld({varIndex})`. The caller that joins several animations has to pass an increasing index and emit matching `st(n, ...)` setters. I need to check that part of the caller. The expected output has `st(0, mod(t,1)); st(1, mod(t-0.5,0.5))`, and each term reads its own register.

The mute case is simpler. When `noAudio` is set, there is no audio stream to reference, but the `mute` case still calls `AddMuteFilter`. I'll break out early in that case, the same way the speed code already guards its audio half with `if (!noAudio)`.

There are some edge cases to watch. With a speed window starting at 0, the pre-segment is empty, and the expected graph only has the effect segment plus `post_speed`. The helper probably handles that already, as it does for freeze. The audio chain now starts from the trimmed split rather than a bare chain, so `atempo` has to come after the `atrim`/`asetpts`. The repeated `sqrt` tempo case should keep its filter count.

The tests should pin down each fix. The speed test should check the full video graph, including `split=2 [speed][post_speed]`, the trims at 1 second, the chained setpts, and `concat=2:1:0 [vid_0]`. It should also check the audio `atrim ... atempo=2 ... concat=2:0:1 [aud_0]`. A sticker case with two repeating animations at different starts and durations should assert the two registers. The no-audio trim test should add a mute filter and still assert that no "[aud]" label appears.